When the postage shortfall is more than $500, the amount dropdown is not set to any preset, so the user gets no suggested top-up. The largest preset should be selected in that case, so the user is always pointed at a sensible amount.

The code picks an `AmountCB` index from `postageneeded` through a chain of ranges: above 10 and up to 25 gives index 1, and so on, ending with index 8 for above 400 and up to 500. Anything above 500 matches no branch, so `SelectedIndex` keeps whatever it had before. The chain has a top limit that nothing catches beyond. The fix is to drop the upper bound on the last branch so it becomes `postageneeded > 400`. That way any shortfall above 400 selects index 8, the largest preset. I prefer this to adding a separate "> 500" branch or an else clause because it keeps the chain short and clearly covers everything above the final range.

I also need to update the comment that maps indexes to `AmountCB` items so it mentions the overflow case. A test should check three things: 500 still gives index 8, a value such as 750 gives index 8, and values exactly on the lower boundaries still fall where they did before. I still need to check that index 8 really is the last item in `AmountCB`.